The deposit payment page always loads from a fixed production host. That leaves no way to run the app against a test or local backend when paying a deposit. The page's address should follow the API location set for the environment, while keeping today's host as the default when nothing is configured.

The view model sets up the booking and then builds Url for the deposit page. It puts together a hard-coded https address on the api2 host, with salonId, orderId and the deposit amount in cents as query parameters. Because the scheme and host are fixed, the deposit web view always reaches that one server. Other calls in the app, such as the client login post and the online booking service, are being moved to a shared WithApiUrl extension. That extension replaces scheme, host and port with those from NORRARIA_API_URL, if that variable is set. I'll use the same approach here rather than adding a separate setting for this page, so one variable redirects everything.

When the variable is unset, the string comes back unchanged, so default behaviour stays as it is. When it is set, UriBuilder keeps the path and query, and any trailing slash is trimmed. One point to check: UriBuilder may re-escape the query, for example the dash in orderId. This file probably needs the extension namespace imported. A test should confirm that the query parameters survive the host swap.